When a billing run includes rows that are not marked Active, the results come out wrong. In the Masav path every row gets return code 0, including inactive rows that were never sent. In normal invoice runs, invoice data is saved against the wrong billing row, because the grid index counts inactive rows too. Inactive rows should show as not processed, and invoices should attach to the correct billed row.

In the Masav branch, the code sets GrdBillingData["RetCode", j] to 0 and clears ApprovalNum for every row. The Masav file has no per-row result, so that part is fine. But it means a row whose Active cell is false also looks successful, even though it was never put in the file. I'll keep 0 for active rows and give inactive ones -1, so they read as not processed. The approval number stays empty either way.

The invoice save in normal mode (m_BillingID_ForInvoiceRecoveryMode == -1) passes the grid index i to SaveRowInvoiceDataToDB. The stored billing rows are probably numbered only among the active rows that were sent, so any inactive row before i shifts the mapping. Rather than build a separate index map, I'll count the rows before i whose Active cell converts to true and pass that count. This is linear per row but fine for grid sizes. Recovery mode already looks rows up by customer ID, so it stays as is. A test should mix active and inactive rows. It should check that inactive rows get -1 in a Masav run, and that each invoice lands on the billing row matching its position among active rows. Whether DBNull Active cells can occur still needs a look, since Convert.ToBoolean throws an InvalidCastException for DBNull.